When a package is loaded with no phone attached, or when a connected phone is unplugged, the panel's status message doesn't ask the user to plug in a phone. The prompt should appear in both cases so users know what to do next.

Where the package details are filled in, the size and system requirements are set, and then `m_lblMessage.Text = WELCOME` runs only when `mMobileConnection` is true. That is backwards. The prompt belongs to the disconnected state. With a phone present it would overwrite the connected text, and without one it never appears. So the condition just needs negating. In the removal handler, `mMobileConnection` is cleared and `btnInstallEnable()` is called, but the reset is gated on `m_lblMessage.Tag`. That Tag is probably never assigned, so the branch is dead. The gate should be on whether a package is loaded, which `m_btnInstall.Tag` probably records. I still need to check where that Tag is set.

The sibling panel has the same two mistakes, so I'll fix both together rather than add a shared helper. Tests should pin down two things. After a package is loaded with no phone, the message reads "请先插上您的手机". After a phone is removed, the button is disabled and the message reverts to that same prompt.